When SaveResult_Json records a PASS for a serial number after a FAIL for the same one, the new travel record still carries the earlier FailMessage in CAVITY. A passing result should store an empty failure message so the travel history stays accurate.

In SaveResult_Json the JSON is trimmed of its brackets and parsed, and Result is read. FailMessage is only assigned inside the branch where Result is "FAIL". It is probably a field, or at least something that outlives a single call, because a later PASS call on the same instance writes the stale "电流过大" into the CAVITY column of SAJET.G_SN_TRAVEL. The simplest fix is to reset FailMessage to string.Empty right after reading Result, before the FAIL check. That way every call starts clean no matter which result came before. I'd rather do that than add an else branch, because it also covers any other non-FAIL result value.

The existing test already saves a FAIL and checks that CAVITY holds the message. I'll extend it: on the same lib instance, save a PASS for SN1, expect 1 back, and read CAVITY from the PASS row, filtering on RESULT='PASS'. It should be an empty string. That check fails under the current behaviour and pins the reset.